In the restructured inventory voucher form, loading a line's serial-number, batch and worker-labour details decides whether each feature is on by reading the inventory configuration through NewGlobalConstant. The consumed batch and bundle routines and the configuration forms are being moved to read the same ConfInventoryVij settings through GlobalConstant. These three loaders should do the same, so that every inventory screen follows one set of feature switches. Nothing else about how the details are loaded should change.

Each of the three private loaders, GetSerialNumberDetails, GetBatchDetails and GetLabourDetails, starts with an early Exit Sub. The checks are, in order, ConfInventoryVij.SerialNoWiseDetails, ConfInventoryVij.EnableBatch and ConfInventoryVij.udtInvProcessManageDet.EnableWorkerLabourCharges, all reached through NewGlobalConstant. The same checks elsewhere in the project are being moved to GlobalConstant.ConfInventoryVij: the consumed batch and bundle loaders in this same partial class, the matching routines in frmInventryVch, and the checks in frmConfigInvFormat and frmConfigAdvancePOS. If this file keeps reading NewGlobalConstant, these loaders can disagree with the rest of the voucher whenever the two holders differ, or stop compiling if NewGlobalConstant is going away.

The fix is to change only the holder in these three guards and keep the same ConfInventoryVij members. The queries, the FormID filtering and the grid-row-to-line-number mapping stay as they are. I am not adding a local helper or caching the config, because the other files read GlobalConstant directly and matching that keeps the code uniform. I still need to check that GlobalConstant.ConfInventoryVij really exposes udtInvProcessManageDet.EnableWorkerLabourCharges and is filled in before this form loads. I also need to search for any NewGlobalConstant reads left in other files.

A test should turn each switch off through GlobalConstant and confirm the matching OpnItmInfo reference is left untouched. It should then turn each switch on and confirm the rows for the grid line are loaded as before.